When a task is created with no priority to fall back on, the task service reports a "default priority unspecified" error, but the UI has no specific message for it. Users should see a clear explanation for this case, not a generic action message.

The error dispatcher maps error codes to notification messages through GetNotificationMessages. TaskPasswordProtected already maps to a warning with its own content. A code the dispatcher does not list, such as Success in the existing test, falls back to the generic action message. The task service (018 TaskService) can return DefaultPriorityUnspecified on create, and that code probably falls into the unlisted path today. The user gets a vague message that does not say the priority default is missing.

I'll add the error code to the client-side ErrorCode enum if it is not already there. I'll add a resource string, DefaultPriorityUnspecifiedContent, and map the code in the dispatcher the same way as the password-protected case. I'm treating it as a warning, since the user can fix it by choosing a priority. The resource files need the new string. The existing test gains an assertion that calling GetNotificationMessages with DefaultPriorityUnspecified and TaskAction.Create returns that content. The unlisted-code assertions stay as they are, so the fallback path is still covered.